In the cashier form, when a case panel's portion applied changes, the form's totals and menu stay stale. Post may stay disabled, or payments may look unapplied, until something else triggers a refresh. The form should recompute totals and menu state as soon as a case takes its new portion.

The form already listens to each case item for RemoveCase and the agreement-printing events. It also refreshes the receipt through the Refactor handler on _MasterFinancial. Nothing reacts when an item's portion applied changes, though. UpdateTotals and UpdateMenu, which probably reapply the payments and decide whether Post is enabled, never run at that moment. I'll add a handler that calls both. The item raises PortionAppliedChanged, presumably from inside its own value-change handling. Running the refresh synchronously could see the case before the new portion is fully taken, or re-enter the control mid-edit. So I'll defer the work with BeginInvoke.

BeginInvoke throws without a window handle, so I'll guard on IsHandleCreated. The subscription has to go in both places where items are created: the multi-item loop and the single-item path. Per the comment there, handlers are removed in teardown. That teardown probably needs a matching RemoveHandler so disposed panels stop calling back, and I still need to look at it. A test should show that changing a case's portion updates the totals and enables Post without any other action.